Saving a post-dated cheque or a recurring voucher schedule with an id that doesn't exist, or that belongs to another company, throws an exception. Every other validation problem comes back as a failure result. It should return a "not found" failure like them, so callers and the UI handle it the same way.

Right now SaveChequeCommandHandler looks up the cheque by id and company with FirstOrDefaultAsync and throws InvalidOperationException("Cheque not found.") when nothing matches. SaveRecurringVoucherCommandHandler does the same with "Not found.", and its comment even admits that it throws rather than returning a failure result. Both handlers already return Result.Failure<Guid> for everything else, such as "Only a pending cheque can be changed." So a wrong or foreign id is the one case that escapes as an exception. I'll keep the same lookup, test for null, and return Result.Failure<Guid> with the same message text. That keeps the wording stable for anything that already matches on it.

A missing id and an id from another company still give the same answer, which is what the existing comment wants. I'll update that comment. Tests should send each command with a fresh Guid.NewGuid() and assert the exact Error strings "Cheque not found." and "Not found."